The command group constructor has been reworked: it now takes a leading argument, and its items go under a different parameter name. As a result, the design surface's ContextMenu and ContextBar getters no longer build. They should compile again and still return unlabeled groups, with commands from selected objects first and the surface's own entries after them.

Both getters currently build a fresh CommandGroup on every read. Each passes one named argument, `contents:`, holding the selected ICommandProviders' commands for "ContextMenu" or "ContextBar", concatenated with GetContextMenuContents or GetContextBarContents. The constructor no longer accepts `contents`. It now expects a first argument, probably a label or header, followed by the items. These root groups have no caption, so I pass null for the first argument and name the items `children:`. I could keep an overload that still accepts `contents`, but two constructors would drift apart, so I am not adding one.

Nothing else changes: the ordering, the ICommandProvider cast that appends rather than replaces, and the rebuild on each read all stay the same. Other callers that still use `contents:` need a look too. A test should check three things. The group has a null label. Selection commands come before the surface's entries. An empty selection yields only the surface's entries.